Dragging an item over the scroll-left or scroll-right repeat buttons in the dashboard should scroll the list one line per enter. Today the handlers assume every button command is a RoutedCommand, so a button bound to some other ICommand fails at runtime. Any command should work.

The two DragEnter handlers take the sender as a RepeatButton and cast rb.Command to RoutedCommand, so they can call Execute with rb.CommandTarget. That only works while each button's Command is a RoutedCommand such as the line-left and line-right scroll commands. If a template or style binds a plain ICommand instead, the cast throws InvalidCastException during the drag. The handlers also do not check CanExecute.

I'll call Execute(null) through the ICommand interface on rb.Command. That drops the cast, and the System.Windows.Input using is no longer needed. The catch is that rb.CommandTarget is no longer passed. For a RoutedCommand, the ICommand path probably routes from the focused element rather than the button's target. I still need to confirm that the buttons resolve the scroll commands correctly during a drag. A test should drag over each button and check that the content scrolls exactly one line per DragEnter.